Update events never reach the licence server. When an update is found, a download fails or the package is launched, the app reports nothing, and the service's update-event method does nothing. Those events should be sent so the server can track update rollout. A refusal from the server should be logged, not thrown.

The online activation client already posts to releases/check through the shared PostAsync helper. That helper takes a path constant from Paths and a factory that builds a failure response from a message. There is no call for release events, so the Madrasati LicenseService stub just returns Task.CompletedTask. I will add a releases/event path and a thin client method that follows the same pattern as CheckForUpdateAsync. On failure it builds a response with accepted set to false and the message, so callers never need their own try/catch around transport errors.

Above the client, the local licence service builds the request. It takes the installed key, which may be empty as with the update check, plus the machine code, version, nonce and timestamp. The app service logs when the event is not accepted, and the view model fires events for available, failed and launched updates. A test should check that a server refusal shows up in the Serilog output and is not thrown. The request and response record types also need defining elsewhere.